The dialog test suite has an about-dialog check that sets the shared AppData.MainAssembly and asserts on the dialog's name label, its "版本：" version text and the selected tab. It probably duplicates coverage elsewhere and is brittle. Trim it so the dialog tests stay lean and focused.

Right now AboutDialog_ShowsAddinNameAndVersion points the global AppData.MainAssembly at the CustomSettings assembly. It then opens FrmAddinAbout in the About state and compares three things: the lblName text against "MiriRen.Core", lblVersion against "版本：" plus the assembly version, and the selected tab against tabAbout. That ties the test to a fixed assembly name, a label format and a piece of static state that other tests may also touch. The ribbon host tests say they cover the settings and about buttons, so the about path probably still gets exercised from there, though I need to check that.

This goes with the wider pruning of the suite: the ribbon images test, the Windows-only buttons test and btnMore are also going. I am removing the test outright instead of loosening its assertions. The neighbouring UpdateDialog test stays as it is. After the change I should build the test project and confirm that nothing else relied on the AppData.MainAssembly assignment this test made.